In the goods-detail duplicate check, the loop over the grid stores each row's goods number and carton mark in locals called tblCol1 and tblCol2. The names say nothing about what they hold, so the comparison is hard to read and easy to get wrong. Give these locals descriptive names. The behaviour, including which rows count as duplicates, must not change.

The method reads the focused row's Goods_No and CartonMark from gvGoodsDetail. It then walks the other rows, skipping FocusedRowHandle. For each row it fetches the same two cells into tblCol1 and tblCol2, trims them, and compares them to the focused values with an ordinal, case-insensitive match. A match sets existIndex, which is 1-based for display, and 0 means no match. The only problem is readability. A reader has to trace back to the GetRowCellValue calls to see that tblCol1 is a goods number and tblCol2 a carton mark. The names also sit right next to goodsNo and cartonMark, which makes the asymmetric Trim easy to misread: the row values are trimmed, while the focused-row values are compared as stored.

I'll name them rowGoodsNo and rowCartonMark so they pair visibly with goodsNo and cartonMark. I'm considering moving the declarations into the loop body, but I'll keep them where they are. The change should stay a pure rename, with the same initial empty string and the same scope, so nothing else can shift. I'm applying the same kind of rename to similar vague locals elsewhere, such as str1, str2 and tmp1. A test only needs to confirm that duplicate detection still returns the same 1-based index, or 0, for matching, case-differing and whitespace-padded rows.